The subscription activation feature control no longer builds. It still refers to the tooltip, button and panel controls at their old place directly under the Reason.rsUICtls namespace. The shared UI control library has been reorganised, and those controls now sit under a base-controls grouping. The control needs to point at the new locations so it compiles again and behaves as before. The other feature panels are being moved over in the same way, and this one must not be left behind.

Right now ctlFeature_SubscriptionActivate creates its tooltip field from Reason.rsUICtls.ToolTip. Its designer section declares cmdLicenseKey and cmdSubscriptionPurchase as Reason.rsUICtls.Button and panel1 as Reason.rsUICtls.Panel, and InitializeComponent constructs them with those same names. Sibling feature controls are already using Reason.rsUICtls.BaseControls.Panel, PictureBox, ListView and the rest. So the control classes have probably moved into a BaseControls sub-namespace, and these old references would no longer resolve.

The fix is to fully qualify each reference as Reason.rsUICtls.BaseControls.X, both in the field declarations and in the constructor calls inside InitializeComponent. That follows the fully qualified style the designer code already uses. The alternative would be a using directive for BaseControls with short names. I avoid it because the file already imports Reason.rsUICtls and keeps System.Windows.Forms types such as Label fully qualified. Short names like Button, Panel and ToolTip could then clash between namespaces. Explicit names keep the designer unambiguous. Other features are also moving off old helpers toward new locations, so I add a using for Reason.rsUtils as well. Whether anything in the file's body needs it still needs a check against the rest of the file. The labels stay standard WinForms labels and are not touched.

The same renaming has to happen for every declaration and construction site: the toolTip field, both buttons and panel1. Any missed spot becomes a compile error or a type mismatch between the field and its initializer. Nothing here should change at runtime, so the test is simply that the project builds. Beyond that, the panel should load and show both buttons, the headers and the tooltip just as it did before.